Two things in the clip card context menu mislead users. For video clips that have public files, "Open file location" opens the clip's internal folder when it should open the folder holding the first public file. The delete confirmation says the item goes to the Recycle Bin, but deletion is permanent. Users need an accurate location and an honest warning before losing data.

Right now the folder menu item opens the directory of the first video file for screenshots and falls back to `clip.Folder` for every other kind. When a clip has entries in `PublicFiles`, those are probably the files the user actually cares about, and `clip.Folder` is likely a working or internal location. I want a three-way choice. Screenshots keep their current behaviour. Non-screenshots with a non-empty `PublicFiles` open the directory of `PublicFiles[0]`. Everything else still falls back to `clip.Folder`. Checking `Count > 0` guards the empty case. I keep the null-forgiving `GetDirectoryName` to match the screenshot branch, assuming the stored paths are absolute. It still needs a look whether `PublicFiles` can be null rather than empty.

The delete confirmation text claims the item moves to the Recycle Bin. The deletion handler probably removes files outright, so the honest fix is to change the message to say it is deleted permanently rather than alter the deletion itself. A test should check which folder is chosen with and without public files, and the confirmation wording for both clips and screenshots.